When I undo an image-level edit and then do new work inside a tool such as erase, clone, luminosity, color mask or a local operation, the undone image steps stay redoable. Redo can then reapply stale image edits on top of newer tool work. New work anywhere should drop the image's redo steps, just as a new image step already does.

The command manager holds the image history (_imageOperations) and, separately, the tool histories in _toolHistories (erase, clone, luminosity, color mask) plus _localOperations. Each of these tool histories clears only its own _redoSteps when it records a step. Recording there never touches the image history's _undoneSteps. So after an image undo followed by tool work, redo is still offered for the image step, and the two timelines disagree.

I'll have the tool history raise an event after it pushes a step and clears its redo stack. The image history gets a method that clears _undoneSteps under its lock. In the constructor I subscribe that method to every tool history and to _localOperations. This keeps the tool managers from needing a reference to the image history. Because the event fires only when a step is kept, undo and redo inside a tool still leave image redo alone. A test should undo an image step, record a tool step, and check that CanRedo on the image history is now false. A second test should check that undoing within a tool keeps image redo available. The subscriptions live as long as the manager does, so I still need to check whether these objects are ever recreated separately from it.